When ignore rules are removed for a path outside the workspace, the operation silently does nothing. Adding such a rule already raises a TeamRepositoryException. Removal should fail the same way, so that callers learn the request was invalid and are not left thinking it succeeded.

Today RemoveIgnorePatterns logs errors and carries on. The client's catch block writes the exception to RTCTrace at Warning level and then lets execution fall through to the finally block. So removing a rule for "Unshared", a path outside the workspace, returns normally, while AddIgnorePatterns with the same rules throws TeamRepositoryException. The existing test even records this asymmetry in its name, AddingARuleOutsideTheWorkspaceFailsWhileRemovingItIsLetPass.

The fix I want keeps the trace message but rethrows after it with a bare throw. That preserves the original exception type and stack, so callers still see TeamRepositoryException and not some wrapper. The finally block still runs, so cleanup stays the same. Other callers that depended on the swallowing probably need a look. I'll rename the test to AddingOrRemovingARuleOutsideTheWorkspaceFails and wrap the remove call in Assert.Throws<TeamRepositoryException>. The test should also still check that no Unshared/.jazzignore file gets created.